Inbound passengers do not all travel from the gate to the baggage claim together. When the counters finish at the moment the last passenger changes step, that passenger can miss the move that carries the others on. The group should reach baggage claim together while it is still working, before the luggage step finishes.

In the passenger step-change handler, finishedCounters is incremented for the step the passenger leaves. The code then checks at once whether luggageTaken or leftBus equals all minus dead and calls ForceFinishCounting on luggageCounter or gateCounter. All of this happens before the passenger's new strategy is created. If that force-finish moves the service into another state and carries passengers with it, the passenger who set it off is not yet standing in its new step, so it probably gets skipped or left behind. I plan to move both counter checks below the strategy creation. The passenger is then in place when the counters fire. The conditions themselves stay as they are.

The test that waits for startedCounters of Luggage to equal all should also assert that GetState() is still below LuggageFinish. That pins down that everyone reached baggage claim while it was still working, rather than the state racing ahead first.